Several identifiers in the printing and form code are misspelled: the printer library's queue-status event says "Que", the config-path setting says "CONGIF", and the password-recency flag says "Enetered". The settings menu ID constant also breaks the naming style of the constants around it. These names should be spelled correctly and consistently so the code is easier to read and search.

Right now PrinterLibrary exposes an event named PrintQueStatusChanged. StartPrinting raises it twice through the captured SynchronizationContext: once with Printing before the STA print thread starts, and again from that thread with PrintSuccess or PrintError, depending on isPrinted. The form subscribes in InitPrinterLibrary using a handler named after the same typo. It also calls that handler directly with PrintError when no printers load, and a comment mentions the event by name. I am renaming the event to PrintQueueStatusChanged. The behaviour stays exactly the same; only the name changes.

A rename of a public event breaks every subscriber, so the subscription in InitPrinterLibrary needs updating in the same change, and the handler name, the direct BeginInvoke call, and the comment in the form should follow it. I am also fixing Settings.DEFAULT_CP_CONGIF_PATH to DEFAULT_CP_CONFIG_PATH; its value, the CPConfig.xml path, stays unchanged. Every File.Exists check and the LoadPrinters call that use it must follow. While I'm in the form, I'm fixing _hasUserEneteredPasswordRecently and renaming _SettingsSysMenuID to SETTINGS_SYS_MENU_ID so it matches the MF_ constants beside it. Any other project that references these names still needs a look. The main test is simply that the build succeeds. Printing should still report Printing first, and then success or error.